When the game raises an explanatory message and a screen in the same frame, such as the rank-up chance notice with the rank-up form, the anniversary notice with the 15-year tally, or the high-score notice at the ending, the message should appear first and be dismissed before the screen shows. The tests need to pin this order so players never miss the explanation.

Right now these tests expect the rank-up SubForm, the type-15 tally form or the ending flow to be the top form right after the triggering frame. Once talks queued in the same frame as a form come first, that no longer holds. In front of it there is a conversation SubForm of type 0. Every test that reaches a form through such a trigger has to confirm the talk and close it first. That covers the build menu, tenant info, BuildShop, and the three cases in this file. I am putting Talk and CloseTalks on the Game helper. Talk returns the first page of the top type-0 form, or null. CloseTalks presses ENTER a bounded number of times, 20 by default. With these, each test can check the talk and dismiss it in two lines. I prefer this to pressing ENTER blindly, because it asserts the message text rather than only skipping past it.

In the rank-up test I assert that the talk starts with "ランクアップのチャンスです!". In the anniversary test it should start with "開店から15年". Both then close the talk before checking the form type. The ending case is different. The high-score talk is followed by another talk, so CloseTalks would close that one too. Instead I press ENTER up to 20 times while the talk still contains "ハイスコア更新". Then I assert that the next talk starts with "私はこれで失礼しますね。", which pins the order of the two talks. If no talk appears, Talk returns null and the string assertion fails clearly.